Several test classes each keep their own private copy of the same helpers: one that finds an agency's node in the main window's agency tree by name, and one that fires a control's protected On... event through reflection. The print tests and toolbar pressing also repeat inline reflection calls. Gather these into the shared test window helper so the tests use one consistent implementation.

Right now ProgramWindow.Press finds the ToolBarButton whose Tag matches. It then calls ToolBar's OnButtonClick through GetType(ToolBar).GetMethod with NonPublic and Instance flags. MainWindowJobTests has a private Raise that does nearly the same thing. Its lookup also passes the argument type, so it works on any control. The print tests invoke Control.OnClick inline on a PictureBox. Both MainWindowJobTests and ServiceJobTests define their own AgencyNode. One uses FirstOrDefault over TreeView_Agencies.Nodes and the other a For Each loop, so it is easy for them to drift apart.

I'll move the typed Raise onto ProgramWindow as a shared method and have Press call it. Passing the argument type in the lookup matters because target.GetType() is the runtime type, where an On... name may have overloads. The new AgencyNode will read from Main instead of a per-class window field. It keeps FirstOrDefault, so a missing agency returns Nothing, and the Assert.Null check in ServiceJobTests still depends on that. Every call site in the three test classes switches to the ProgramWindow versions. The existing tests already pin down the behaviour: settings Apply, agency refresh, and printing to PDF.